The device list in the MCM301 example app is a plain list, so when controllers are connected after the window is shown, anything bound to that list never updates. The list should notify the UI when devices are added or removed. Closing the window must still disconnect every connected controller.

The static `devices` field is a `List<DeviceDetail>`. A list raises no change notifications, so WPF bindings that read it only see the contents at binding time. `ConnectListedControllers` probably fills it after the window exists, and the selector then shows stale data. Switching the field to `ObservableCollection<DeviceDetail>` gives the UI collection-changed events without any manual refresh. That is simpler than rebuilding the item source by hand after every connect. The using directive changes from `System.Collections.Generic` to `System.Collections.ObjectModel`. Other uses of `Generic` types in the file still need a check.

One catch is that `ObservableCollection` has no `ForEach`. The window `Closing` handler therefore needs a plain foreach that casts each plugin's `GetControler()` to `MCM301PluginController` and calls `Disconnect`. A test should confirm that adding a device updates the bound selector, and that closing the window disconnects every device, including one added late.